The routine that builds the list of bank-transfer instalments due on a given date finds the matching agreements but never records them, so the list always comes back empty. Every qualifying agreement should produce a mail item carrying its agreement details, dealer name, EFT date and instalment amount, so bank-transfer reminders actually go out.

Right now the loop queries LayByAgreements for status 7, bank-transfer instalment method, and a first instalment date on or before DueDate with a final instalment date on or after it. The loop body is empty, so nothing is added to BankTransfers. The filter also casts clsLayouts.InstalmentMethod.BankTransfer. The agreement lookup code elsewhere uses clsAgreements.PaymentMethod, so I'll switch to that. I still need to confirm that its BankTransfer value casts to the same stored integer, which the other code suggests is 1.

For each agreement I'll add a BankTransferMailItem holding LayById, AgreementNumber, the dealer name from clsDealers.GetDealerName(item.DealerId), EFTDate set to DueDate, and InstalmentAmount cast to double. The dealer lookup runs once per row, which is acceptable at this volume. A test should seed agreements on and just outside the date bounds, plus one with a different method or status, and check that only the qualifying ones appear with the correct amount and dealer name.